In the method that sends a command to the remote scraping session and reads the reply, the buffer that collects the server's reply is named `cmdRequest`. That name says it holds the outgoing request, but the request is actually in `sendBytes`. The misleading name makes the reply-handling code harder to follow and review: the short-reply check, the error, data record and data set prefix checks, and the final trimmed string all look as if they inspect what was sent. The variable should be named for what it holds. Behaviour must not change.

Right now the method encodes `cmd` plus a newline into `sendBytes` and then fills a StringBuilder called `cmdRequest` in a receive loop. The loop uses a Decoder so that a character split across two receives is kept until the rest of its bytes arrive. It stops once the last byte received is 10. After the loop everything reads that builder. A length under 3 returns null. An `ERROR_PREFIX` reply has the prefix stripped, double newlines collapsed, and a RemoteScrapingSessionException thrown. `DATARECORD_PREFIX` and `DATASET_PREFIX` replies go to their parsers after `Substring(3)` and a trailing-newline trim. Anything else is returned trimmed. The builder only ever holds the response, so the name is simply wrong.

I'm renaming it to `cmdResponse` and updating every use in the method. I thought about adding a comment next to the declaration instead, but the name shows up at each branch, and a comment only helps at one spot. The variable is local, so nothing outside the method depends on it. There are no other changes.

I'm deliberately leaving the logic as it is: the 30000 initial capacity, the `< 3` threshold, the Replace that removes every "ER#" occurrence and not just the leading one, and the repeated ToString calls. Calling ToString once would be cleaner, but that is a separate change, and combining it with the rename would make this one harder to review. I still need to check that no other local or field in the class is already called `cmdResponse`. A clash with a field would shadow it silently rather than fail to compile.

For tests, this is a pure rename, so the existing behaviour is what should be pinned down. A bare-newline reply gives null. An error reply throws with the prefix stripped. A data record and a data set reply each parse with the trailing newline trimmed. A plain reply comes back trimmed. A reply split across several receives, including one that splits a multi-byte character, comes back intact. All of these should pass unchanged before and after the rename.